The sweep-calibration view model casts its hit core to IRemHitCore every time it stops the core or subscribes and unsubscribes the stable-data handler, even though the core it holds already exposes these members. The casts add noise, and a hard cast throws if a core that does not implement that interface is ever supplied. The view model should use the core directly.

Today Start, Stop and Deactivate all reach OnStableData through a hard cast, ((IRemHitCore) HitCore), and Stop also calls Stop through it. Other calls on the same object, such as PropertyChanged, ResetState, StartSweepCalibration and HitCalibration, already go through HitCore directly. I am changing only this file, so the casts must compile away as redundant: HitCore's declared type has to expose OnStableData and Stop itself. Before I drop the casts I still need to check that those names resolve to the same members. If IRemHitCore implemented them explicitly, or if the declared type hid them with a different event or method, the handler would attach to another event and Stop would do something else. I am removing the casts instead of adding an "as" check, because no type check is needed once the members are on the declared type.

Behaviour should not change. Start still removes the handler before adding it, so it cannot be subscribed twice. Stop and Deactivate still unsubscribe it. A test should start a sweep twice and confirm that OnStablePoints fires once per stable-data event. It should also confirm that no event reaches the view model after Stop or Deactivate.